Two spots in fcBattleManager use local variable names that hide what they hold. One is `fresult_Abnormal`, which holds the abnormal status applied to a target or found on it. The other is `item2`, the inner loop variable over `lstOriginAttack`. Readers have to trace each use to learn what these variables mean, and that slows down review of battle logic. This is part of a wider naming cleanup across the project. The wanted outcome is clearer, descriptive local names in these two places, with battle behaviour left exactly the same.

In the abnormal-handling path, one local holds two things. When `abnormalInfo.abnormal_key` is greater than 0, it holds the result of `target.abnormalController.AddAbnormal(...)`. If that result is null the method returns. Otherwise its `p_time` goes into the `fcBattleUIMessage_AddAbnormal` sent to the UI manager. In the else branch, the same local holds the result of `FindAbnormal(abnormal_uid)`. If something is found and its type is not Shield, the code copies `param_value` into it before `RemoveAbnormal` runs. The current name `fresult_Abnormal` hints at none of this.

I'm renaming it `addedAbnormal`. That name fits the add branch best. In the remove branch it is slightly loose, since there the object is the existing abnormal about to be removed. I still prefer one declaration shared by both branches, because splitting it into two variables would change the method's structure, and the goal is only to rename. Every use must change together: the null check, the `p_time` access, the `FindAbnormal` assignment, and the type check and parameter write. None can be missed. The existing comment about storing the final parameter before removal still holds and stays as is.

In the frame-matching loop, `item2` iterates `lstOriginAttack` as `fcFrameAttack`, and matches are appended to `attack_list`. Calling it `originAttack` ties it to the list it comes from. The outer `item` stays as it is. The equality check, the add call and the duplicate behaviour the comment describes (a frame found in both sets is added twice) are all unchanged.

Both edits are purely lexical and touch no logic, so nothing else in the project needs to change; the other files in this cleanup are independent renames. For testing, a battle regression check should confirm that adding an abnormal still sends the UI message with the right time. Removing a non-Shield abnormal should still update its parameter, and removing a Shield should leave it alone. The frame list built from `lstOriginAttack` should keep the same order and the same duplicates as before.